In the PDF logo settings, uploading a new logo switches the live config to the temporary logo at once so the preview can show it. Discarding then restores and deletes the logo files, but the live config still points at the discarded temp file, so later output uses a logo that is gone. Discard should bring back the logo that was configured before. Separately, the error message visibility does not refresh when the message text changes.

Today the upload path writes _currentTempFile into _app.ConfigSettings.PdfSettings.LogoFile right away so the preview uses it. Save writes the final value and calls SaveConfig. Discard only calls RestoreLogo and DeleteTempLogo, so the in-memory setting keeps naming a temp file that no longer exists. I want to remember the configured value the first time an upload replaces it, using ??= so a second or third upload before a save does not overwrite the real original with an earlier temp path. Discard puts that value back and clears it, and Save clears it too, since the saved value becomes the new baseline. A null original is stored as string.Empty, which keeps "nothing remembered" (null) apart from "no logo was configured". I could reload the config from disk on Discard instead, but that would also throw away other unsaved settings, so tracking only this one field is narrower.

The ErrorMessage setter raises only its own change notification, yet ShowErrorMessage probably depends on it, so I also raise nameof(ShowErrorMessage). A test should upload twice, discard, and check that LogoFile is back to the original value, including when it was empty. It should also check that after a save, a later discard does not revert the saved logo.